In the rebuilt level editor scene, the load menu's delete confirmation dialog sits inside the load menu, while the other dialogs sit in a shared Dialogs group. A screen that hides itself while its prompt is showing probably takes the prompt with it. Also, the block editor and dialogs are built after the LevelEditor object, and the scene is documented as relying on creation order for update order. Saving in tests can behave differently depending on whether the opening press reached the name field. The scene should have one consistent layout that matches its doc comment, and the tests should not need to hedge.

Right now the scene builder works in this order. It makes the Menus node with the editor menu, the save menu and the load menu. It then creates the LevelEditor object and builds the block editor inline while wiring `_blockEditor`. Only after that does it create the Dialogs node with the menu prompt, the spawn point dialog and the Nootball dialog. The delete dialog is the exception. `buildLoadMenu` creates it under the load menu's own GameObject and wires it to `_deleteWarningPrompt` there. A long comment explains that update order follows awakening order, which here means creation order. It argues that a screen handed control by a press takes that same press if it updates later in the frame, and from that it lists which screen must come before which.

I don't want to keep building on that argument. It depends on how update order falls out of creation order. The test helper `saveAs` already hedges against it. It checks the text field's `_inputInstances` and only presses A when the opening press has not already entered the field. So the behaviour is not something the tests could state plainly. It is also odd for a dialog to be a child of the screen that opens it. The screens hide themselves when they hand off control, and a child dialog would probably be hidden along with its parent. The other three dialogs avoid this by living under Dialogs. The delete dialog should live there too.

So I will restructure the scene instead of tuning its order further. Everything that sits on the canvas gets built first. That means the menus, then the block editor, then the Dialogs node with all four dialogs, and only then the LevelEditor object. I'll build the block editor into a local before the editor exists and pass that local to `_blockEditor`. I'll remove the `_deleteWarningPrompt` wiring from `buildLoadMenu` and set it next to the other dialogs, with a short comment saying why dialogs are not children of their screens. The long ordering comment goes away. The class summary stops claiming creation and awakening order. It should show BlockEditor and Dialogs under the canvas, LoadMenu without a DeleteDialog of its own, and LevelEditor last.

Some edge cases need care. The load menu's go is set active at the end of `buildLoadMenu`. The delete dialog used to activate along with it, and now it will be created on its own under Dialogs. I need to check that `Ui.Dialog` leaves it in the same initial state as the other dialogs. I also need to check that `LoadLevelClass` never relies on the dialog being its child, for example through a transform lookup or by activating it with itself. The `_onLoad` listener to `menu.OnLoadLevelReturn` must still be added once `load` exists. It doesn't depend on the dialogs, so it can stay where it is.

Other parts need to change with it. `saveAs` should drop the `_inputInstances` check and always press A to enter the name field. The save, back and dialog helpers can move up next to the other helpers in the test class. The first editing test no longer needs its checks on the scene name and on the starting tile.

The tests should pin down a few things. Opening Save level leaves the name field un-entered, so exactly one A enters it. The delete dialog appears and answers from the load menu, as reported by the `dialog ` line of `show`. The spawn point and Nootball dialogs still appear from the save menu. The error count stays at zero through a full run that saves, loads, deletes and exits.